In UILoginPrompt's connect-later handler, the local variables MsgText and TitleText use PascalCase. Local names should follow the usual camelCase convention so the code reads consistently. Related naming cleanups happen elsewhere in the UI code too. Behaviour must not change.

Right now the handler closes the prompt through UIMgr.Close(uiName), then looks up two localized strings with I2LocUtil.Get, using connectLaterPopupMessage and connectLaterPopupTitle. It stores them in locals named MsgText and TitleText and passes them to UIMsgBoxOK.Open with Type.POSITIVE and an empty callback. Nothing is broken. The issue is only that the local names are capitalized like members or types, which is misleading and does not match the camelCase locals used in neighbouring UI classes. I am doing the same kind of tidy-up elsewhere, such as cteerLoot in UIStashBusy and skLine in UINotificationsPanel.

I am renaming the locals to msgText and titleText and updating their one use in the Open call. The lookups, the order of arguments, and the close happening before the message box opens all stay exactly as they are. These are method-scoped locals, so no other file refers to them. No test is needed beyond making sure the project still compiles and the connect-later popup still shows the correct title and message.